The filter row on this grid is only tested the first time it is switched on. When a user ticks the filter box, filters, unticks it and then ticks it again, the second filter should behave just like the first. Clicking the WTBH filter cell should put keyboard focus in the grid, typing a value should hide exactly the non-matching rows, the first visible data row's selector should read "- 1", and unticking should show every row again. The test should prove all of this for two passes in a row.

Today the test ticks checkBox1 once, clicks the WTBH filter cell, calls BeginEdit on the inner DataGridView and types a value ending in "2". It then checks that row 0 is hidden and row 1 is not, and that unticking clears both. That covers only the first showing of the filter row. It never checks that the click really gives the grid keyboard focus, since BeginEdit is called directly. It also never looks at the row selector numbering. Both matter on the second showing. If focus stays on the checkbox, real keystrokes go nowhere, and the visible rows have to be renumbered after a filter.

I will run the same steps in a loop, first with "2" and then with "1", so the second pass runs on a filter row that has been hidden and shown again. Each pass first focuses the checkbox, as a user who just clicked it would. It then asserts view.ContainsFocus after the cell click and asserts each row's HiddenResolved on its own, so a failure names the wrong row. Switching the value means a filter left over from the first pass cannot make the second pass look right.

For the numbering I call the grid's non-public RowSelectorText through reflection. I pass the index of the first visible view row above index 0 and expect "- 1". Reflection avoids making that method public just for a test. The fix on the form itself still needs a look. This test should pin down focus, which rows are hidden, the selector text and the reset, on both passes.